Device discovery always sends its request to the broadcast address. That fails on networks where broadcast is blocked or doesn't reach the device, and when testing against a known host. Users need a way to send discovery to a specific address without rebuilding.

Right now the discovery routine turns on EnableBroadcast on the UdpClient, encodes DiscoveryMessage as UTF-8 and sends it to IPAddress.Broadcast on DiscoveryPort. After that it collects replies for about 3 seconds. The target is hard-coded, so there is nothing to change when broadcast traffic is filtered, or when someone wants to point discovery at a single device or a local test responder. I'll read an environment variable, OBDATIX_DISCOVERY_ADDRESS. If it isn't set, the code falls back to broadcast, so current behaviour stays the same. A config file or a new method parameter would mean touching the callers, which probably still needs a look. An environment variable only touches this one send.

Edge cases. IPAddress.Parse throws on a malformed value, and I need to check how the surrounding code handles exceptions. An empty string is non-null, so it will also reach Parse and throw. A test should pin down three things: the broadcast default when the variable is unset, unicast delivery to a set address, and what happens when the value is invalid.